The opaque native types used by the interop layer have meaningless names (`std.i`, `std.ad`, `std.z`, `std.al`, `std.u`, and the namespace `b`). That makes helpers such as `UnpackArchives`, `ReadVector`, `PushString`, `ClearVector` and `MoveToNextNode` hard to read and easy to misuse, since nothing shows which pointer is a string, a vector or a tree node. Please give these types names that say what native object each one stands for, across the module and its native imports. Runtime behaviour and memory layout must stay exactly as they are.

Right now most helpers here pass typed pointers to empty placeholder structs. `std.i*` is used wherever a native string is meant. `ToManagedString` takes one, `ReadVector` walks an array of them with a stride of 28 bytes, and `ConstructString`, `DestroyString` and `GetStringCStr` take them on the native side. `std.ad*` is the vector of those strings. The code reads its first, last and end pointers at offsets 12, 16 and 20, and treats offset 8 as the allocator handle. `std.z.const_iterator` and `std.al._Node` are a tree iterator and its node, which `MoveToNextNode` walks through `NodeIsNil`, `NodeLeft` and `NodeRight`. `std.u*` is what `ReadStreamItem` and `ReadStreamValue` return, an input stream. `b` holds `LanguageSupport` and `Progress.State`, the CRT startup state. None of these names says any of this, so a reader has to infer it from offsets and call patterns.

The fix is to rename them to what they are. `std.i` becomes `std.basic_string`, `std.ad` becomes `std.vector`, and `std.u` becomes `std.istream`. The tree iterator and its node move into one `std.tree` struct, as `tree.const_iterator` and `tree._Node`. `std.ao` becomes `node_allocator`, and namespace `b` becomes `CrtImplementationDetails`. Grouping `_Node` under `tree` matters because `MoveToNextNode` reads the node straight out of the iterator at offset 4. The two belong to the same container and should read that way. I will also give `vector` a nested `iterator`. The placeholder `std.x` goes away, but I still need to check that nothing else refers to it before dropping it. `ae`, `aj`, `ak` and `ap` keep their names, because I can't yet say with confidence what they are.

The code suggests two other options. One is to add using-aliases over the old names; that leaves two spellings and the declarations stay cryptic. The other is to collapse everything to `void*` or `IntPtr`. I would rather keep distinct typed pointers: today they stop a vector being passed where a string is expected, for example into `CopyConstructStrings` or `DestroyRange`, and a real rename keeps that checking while making it readable. The structs stay empty. The managed side only ever does pointer arithmetic on them, so their names have no effect on layout.

The change has to be complete or the project will not build. That means the field declarations of `ExitState`, `LoadState`, `UnloadState` and `RegisterState`, and the signature of `InitializeAppDomain`. It also means every `DllImport` that mentions the old types: the `ConstructString` overloads, `DestroyString`, `GetStringCStr`, `ReadStreamItem` and `ReadStreamValue`. Any remaining users of `std.al`, `std.z`, `std.ao` or `std.x` elsewhere in the project need a look too. Since the structs have no members, each cast keeps its exact meaning. The hardcoded constants stay untouched: the 28-byte element size, the offsets 8, 12, 16, 20 and 4, and the `153391689u` capacity limit.

There are edge cases I must not disturb. In `PushString`, an empty vector grows to capacity 1 and otherwise doubles. When capacity passes the limit it throws "vector<T> too long" through `ThrowVectorTooLong`. `ClearVector` destroys the range but keeps the storage. `MoveToNextNode` calls `_invalid_parameter_noinfo` when the node is nil. All of this is pure logic over raw addresses and does not depend on the type names, so a mechanical rename should leave it intact. I will still keep casts like `(nint)storage + (nint)capacity * 28` exactly as they are.

Tests should pin down that behaviour is identical. `UnpackArchives` should still unpack with include and exclude filters and append the names to `unpackedFiles`. `ReadVector` should return the same strings in order. `PushString` should grow from empty through several doublings with correct contents, and `ClearVector` should leave the size at zero. Iterating a tree with `MoveToNextNode` should visit nodes in order. Beyond that, a clean build with no leftover references to the old names is the main check.